The private `retornaWhereCliente` overloads that build client filters take their table aliases as `carac` and `carac1`. Those names say nothing about what the caller must pass: the main client table alias, or the alias of the joined `ldp_ext_emitente`. The doc comments already have to explain this, and mixing the two up gives broken or wrong SQL. The same vague names appear in the public overloads elsewhere in the business layer. I want the parameters named for what they hold, so the signatures explain themselves, while the generated SQL stays exactly the same.

Each of the four private overloads in this region returns an SQL fragment that gets appended to a caller's WHERE clause. The single-alias overload always applies the validity filter: non-empty cgc, identific 1 or 3, and indCreCli other than 4. With a null alias it drops the table prefix. The two-alias overload adds two more checks: cgc must differ from `CONVERT(VARCHAR, codEmitente)`, and the second alias must have `inativoComercial='0'`. The two overloads that take codEmitente switch on zero. Zero gives the portfolio filter. Any other value gives only `codEmitente=` for that client. The three-argument form uses the second alias only in the zero branch.

The problem is readability, not behaviour. `carac` and `carac1` carry no meaning, and the summaries have to explain that the second one must be the alias of the joined `ldp_ext_emitente`. Inside the expressions the two names look nearly alike, so a caller passing them in the wrong order would not stand out on review. I will rename `carac` to `aliasEmitente` and `carac1` to `aliasExtEmitente` in every overload here. I will also update the doc comments that mention the old names, so they refer to the new ones.

I am keeping this a pure rename. The strings have quirks: some aliased branches start with "and" with no leading space, spacing before "and (" varies between overloads, and the null-alias branches exist in some overloads but not in others. It is tempting to clean these up or merge the four overloads into one. Any change to the output, though, could alter SQL that callers build by plain concatenation, and those callers would all need checking. Doing that at the same time as a rename would hide real behaviour changes inside a cosmetic one. So every literal fragment, every ternary and every comparison stays as it is, and only the identifiers change.

The same names appear in the public `retornaWhereCliente(String, int)` and `retornaWhereCliente(String, string, int)` overloads in another business class. I will rename those the same way, including their summary text, so both places use one vocabulary. Positional callers are unaffected by parameter names. Any call that uses C# named arguments such as `carac:` would stop compiling, so I still need to search the solution for those and update them. The private methods can only be called from inside their own class, so that check is small here. The public ones deserve a closer look.

Edge cases mostly come down to not slipping during the rename. Each expression repeats the alias five to nine times. Missing one occurrence would either fail to compile or, worse, still compile against a field or local with the old name. So after renaming I will confirm that no `carac` remains anywhere in these methods. In the two-alias forms, the inactivity check must still use the second parameter, and the main alias must not take its place. The three-argument form's nonzero branch must still ignore the extension alias entirely.

A test should compare the full output strings before and after for each overload. For the alias-or-null overloads, it should cover a real alias and null. For the codEmitente overloads, it should cover zero and a specific code, such as 1234 with alias "em", which should produce " and em.codEmitente=1234". Exact string equality, including the leading "and" with no space and the double spaces, is the right check, because the whole point is that the SQL does not change.